When the same column attribute instance formats its column name with a different prefix or postfix, it still returns the name built on the first call. Later calls should return the name that matches their own prefix and postfix, not a stale cached one.

The method takes a template, a prefix, a postfix and a ref field holding the cached ImmutableArray of names. Today it formats the name only when columnNames is null. After the first call, any other prefix or postfix is silently ignored. The comment even says so. This is wrong whenever one attribute is used under different prefixes, for example in nested or repeated mappings. It would then hand back "ShipDate_2" where "BillDate" is meant.

I want to keep the caching and still be correct. So I format the name on every call, which is cheap. I rebuild the array only when the cache is null or its single element differs from the new name. The array always holds exactly one element, so checking index 0 is enough. I could drop caching entirely, but that would allocate a new array per call when the name usually repeats. The empty-template check stays as it is. A test should call twice with different prefixes and postfixes and assert the second result reflects the second pair. It should also check that repeated identical calls return the same cached content.